The login sample still encodes and decodes ReqLogin through protobuf-net's default runtime model, so it never exercises the precompiled serializer that the project now provides for its contract types. It should round-trip the login request through that serializer instead, print the bytes and decoded fields as before, and also check that protobuf-net's attribute-driven model decodes the same bytes into the same fields and writes identical bytes for the same request. The sample should report whether the two agree and exit with a nonzero code when they don't, so it can act as a quick smoke check.

Right now Main builds a ReqLogin, serializes it with RuntimeTypeModel.Default, prints the bytes in hex, deserializes them again with the same default model, and prints every field through one long concatenation. That shows the protobuf-net attribute model working with itself and nothing else. The new DataSerializer, a sealed partial TypeModel with hand-written Write and Read methods per contract, never runs here. The sample is the natural quick place to see it handle a real message.

I'll make a DataSerializer instance do both the encode and the decode, and leave the hex printing as it is, only relabeled. For the comparison I'll use RuntimeTypeModel.Create() rather than Default, so the reference model is a fresh attribute-driven one and does not pick up configuration from anywhere else in the process. The check runs both ways. The attribute model decodes DataSerializer's bytes, and its fields must match what DataSerializer decoded. The attribute model also encodes the original login, and those bytes must equal DataSerializer's bytes, compared with SequenceEqual, which needs System.Linq. Because the field printout is now needed for two objects, I'll move it into a static Fields(ReqLogin) helper and compare the two strings. This compares the same fields the sample already prints, with no new equality logic.

The outcome goes to the console as "agree" or "DISAGREE", and Environment.ExitCode is set to 0 or 1 so a script can tell which. String comparison depends on each field's ToString, and the enum fields print by member name, so values that are equal compare equal. The thorough coverage lives in the tests. They check every keyed type for round trips and for byte equality with the attribute model, along with rules such as undeclared enum values and subclasses being refused. The sample only has to show one representative message agreeing.